The game-over damage calculation in gameController is hard to read and check. It depends on round-state fields with cryptic short names such as nx and ny, which say nothing about what they count, and the same short names appear throughout the partial class. Anyone tuning or debugging the red-win and blue-win damage percentages has to trace where these fields are written before the formula makes sense. The fields should have descriptive names, and the comments that explain the arithmetic should use those same names. The computed damage values must stay exactly as they are now.

In this part of gameController, the end-of-round code computes blueDamage and redDamage from two float fields, nx and ny, plus redBuildingsActive and blueBuildingsActive. The loser gets 66 plus up to 33, scaled by one of those fields over 9.0. The winner gets 66, minus 66 times its standing buildings over 10, plus up to 33 from its own field. The comments already work through examples, such as ny = 4 giving 80 and ten standing buildings with nx = 0 giving 0. They still use the opaque names, though. The code pairs ny with blue damage and nx with red, and the game-over messages elsewhere treat a value of 9 as 100% damage. So these fields count destroyed items on each side. I'll call them redSideItemsDestroyed and blueSideItemsDestroyed.

This is a rename only. The field declarations sit in the other partial-class file, and every reader has to change with them so the class still compiles. That includes the host and guest checks against 9 in the game-over text code. The same problem affects the other short fields, like oa, oc, od, oe, of, og, nz and ok, so I'll rename those together rather than leave a mix of naming styles. In this file I also update the comments so the worked examples name the new fields. I won't change any of the arithmetic. The (int) truncation, the 33.0f/9.0f and 66.0f/10.0f scaling, and the order of the terms all stay the same. Rewriting the formulas would risk changing the integer-truncation results that the comments document.

Because nothing changes in behaviour, a test should check that outcomes are unchanged. For red wins and for blue wins, it should confirm that known inputs still give the numbers in the comments: 99 and 80 for the loser, 44 for redBuildingsActive = 5 with three items destroyed, 0 for ten buildings with none destroyed, and 33 for the blue example. Compiling the whole partial class also confirms that no reference to the old names remains.